The main menu scene is empty. It holds only a camera, so the front end cannot be played or tested. It should contain a working menu manager with its scrolling text menu, buttons for previous, next, select and back, a text readout of the item currently centred, a Yes/No popup that stays hidden until needed, the video options, the music player, the input bindings and a camera fade. Beyond the main menu, each part of the game (UI kit, profile, front end, car, race, track, music, components) needs its scenes and resources registered. Without that registration, none of those parts can be loaded by name.

Right now `Scenes` is a single static class. `RegisterAll` registers the resources and then two scenes: "splash" at index 0 and "mainMenu" at index 1. `MainMenu` does nothing but call `MainCamera()`, with a comment saying it stays empty until the main menu is filled. Nothing else gets registered, so the race scenes, credits, instruction scenes and the resources they load (the menu item prefab, the sounds, the level manager) do not exist when anything asks for them.

Putting every part of the game into this one file would make it huge and hard to work on. I'm making the class `partial` and having `RegisterAll` call one registration method per part: UI kit, profile, front end, car, race, track, music and components. Each of these is declared as a `static partial void` and implemented in its own `Scenes.*.cs` file. Partial methods fit better than having each file register itself through a static constructor or reflection. Partial methods keep the order explicit, and build order matters here because a scene's index is its registration order. They also compile away cleanly if some part has no implementation yet. The calls come after "splash" and "mainMenu", so those two keep indices 0 and 1.

`MainMenu` itself builds the scene in code. It adds `CameraFade` to the camera returned by `MainCamera()`, sets up the front-end input, and instantiates the `MusicPlayer` resource only when `Resources.Load` finds it. A "Menu" object holds a "MenuStrip" child. The manager comes from a front-end helper with `megaMudMenu` attached. The strip acts as the menu base, the text container and the scrolling transform. The item prefab and the move/select sounds are loaded from the front-end resource paths. The manager also gets its `myMenu` and its video options. Four buttons send Previous, Next, SelectCurrentItem and GoBack to the manager's object. A label carries a readout component that follows the strip, so tests can read which item sits at the centre.

The popup gets a `popupController` whose window holds the message label and the Yes/No buttons, which call `yesButton`/`noButton`. The window is deactivated once it is built, so it stays hidden until it is asked for, and the manager keeps a reference to the controller. The builder helpers (`FrontEndManager`, `FrontEndButton`, `FrontEndLabel`, `FrontEndVideoOptions`, `FrontEndInput`) belong in the front-end partial file along with the resource registrations. I still need to check that their signatures match how I call them here.

Tests should load "mainMenu", let it run, and check several things. The persistent managers should exist, with the level manager on "PreDataController". The user manager should be the same one the menu manager holds. The menu music should be playing. The visible labels should list the selected item in brackets followed by every menu entry in order. Reloading the scene must reuse the persistent managers rather than create new ones. Pressing the named buttons and selecting items should then drive the menu and the popup.